The protocol message classes for object loading and creation (RawOutputObject, RawOutputObjectArrayProperty, LoadOutput, OutputObject, LoadInput, TableKeys and others) describe the same few things in several ways. Some files use one name for the message contract, the wire-type enum and the decode-error exception. Others, such as the saved-versions reply, use unclear identifier-style names for the writer, reader and wire type. Every message type should follow one contract, one wire-type enum and one exception type. That makes the serialization layer readable and easy to extend. Bytes on the wire and error behaviour must not change.

Today each of these classes inherits from SerializerBase and has public Serialize(ProtocolWriter, object) and Deserialize(ProtocolReader) methods. Serialize writes a tag with an unqualified WireType and then the value. Deserialize loops on reader.ReadHeader and switches on the field number. When the wire type does not match what the field expects, it throws ProtocolErrors.InvalidProtocolBufferException with the field number and a name such as "ValueType" or "Creator". The saved-versions reply class, identifier273, does the same work through identifier984, identifier1010, identifier1008 and identifier988, whose meaning is unclear from the names. So there are two vocabularies for one protocol layer. It is hard to tell whether SerializerBase and identifier984 are the same contract, or whether WireType and identifier988 are the same enum.

I want all of them on one message interface, with the wire-type enum and the decode exception grouped together under WireFormat. identifier273 should also move to ProtocolWriter and ProtocolReader, since those are the names the rest of the classes already use. Because IMessage is an interface and not a base class, I need to check whether SerializerBase gave its subclasses any members beyond Serialize and Deserialize. If it did, those members have to move or be supplied by each class. The public Serialize and Deserialize signatures stay as they are, so they should satisfy the interface directly.

One shortcut would be a using alias that maps WireType to WireFormat.WireType in each file. Another would be to keep SerializerBase as a thin shim over the interface. Either would make the edit smaller, but both keep two names alive for the same thing, which is the confusion I am trying to remove. I would rather write WireFormat.WireType in full everywhere and point the exception at WireFormat.InvalidProtocolBufferException. Then every message file reads the same, and searching for a type finds every use.

The edit must be purely a matter of names. The tag numbers stay the same, and so do the write conditions: valueType_ as a nonzero int, strings and data when non-null, numbers when nonzero, bool_ when true. The wire-type checks stay paired the way they are, with float_ on Fixed32, double_ on Fixed64 and the rest as before. A non-null empty data array still writes tag 9 with length zero. valueType_ still takes an unchecked cast. A repeated tag 2 in RawOutputObjectArrayProperty still replaces value_. Repeated fields are still created lazily and appended. The field number and name passed to the exception stay identical, so error messages do not shift.

Other code probably needs updating with this. Any catch clause or test that names ProtocolErrors.InvalidProtocolBufferException will stop matching. The same goes for helpers that take SerializerBase or identifier984 as a parameter, such as the writer's WriteMessage or the reader's ReadMessage, which need to accept the new interface. LoadInput, LoadInputObjectsGet, LoadByIdsInput, TableKeys and identifier273 get the same treatment. Whether the old types can then be deleted depends on whether anything still references them, and that needs a project-wide search.

A test should round-trip each message type through ProtocolWriter and ProtocolReader and compare the bytes with the bytes produced before the rename. It should include a RawOutputObject with every scalar set, nested arrays_ and objects_, an empty data array, and an OutputObject with creator_ zero. A second case should feed a wrong wire type for a field. It should assert that the exception now raised is WireFormat.InvalidProtocolBufferException and that it carries the same field number and name as before.